Renaming an image from the task form's media screen doesn't last. If I rename media there, go back to the task form and then save the task, the old title returns. The same likely goes for media deleted there. Saving the task form should keep whatever the media screen changed, so edits made there aren't silently undone.

The task form opens the media screen with a plain StartActivity and never hears back from it. ViewModel.Task still holds the Images and Videos it had before the screen opened. The media screen writes its renames to the stored task. Then the form's Save button writes the stale in-memory lists back over them. That is why "Pier at dawn" turns back into "Pier". The note form has the same shape with its attachments screen, so I am fixing both the same way.

I'll start the media screen with StartActivityForResult under a new request code. In OnActivityResult, when that code comes back, I'll reload the task through _registry.GetTaskAsync and copy only Images and Videos onto ViewModel.Task. Copying only those two leaves unsaved edits to the title or due date alone. The check has to happen before the resultCode == Result.Ok branch, because leaving with back probably doesn't return Ok. It also needs an IsFound guard. The test adds an image, renames it on the media screen, goes back, sets the due date, saves, reopens the task and expects "Pier at dawn" in the Media list.